When a recipe is loaded, the stored calculation-mode setting is not shown on the form, so the user sees the wrong option. The nutrient summary grid also needs one more column ahead of the 13 vitamins, and the vitamin values and totals must line up under it.

When the recipe at sX loads, the form sets Op_Calc1 from Md_A_den(sX) but never sets Op_Calc0 from Md_Calc(sX), so that option does not show the saved value. I will set Op_Calc0 directly from whether Md_Calc(sX) equals 1. The Op_Calc1 branch still runs after that. If both options share a group, that later assignment could uncheck Op_Calc0, so the grouping still needs a look.

In the nutrient grid, the vitamin loop over k from 1 to 13 writes to column 20+k and adds into nu_et(19+k), so the vitamins fill slots 20 to 32. The totals loop runs i from 1 to 32. To make room for one more column before the vitamins, I shift the vitamins to column 21+k and nu_et(20+k), which is slots 21 to 33, and raise the totals loop to 33. The freed slot nu_et(20) and grid column 21 are probably filled elsewhere. I still need to confirm that nu_et is sized for index 33 and that the grid has the extra column. A test should check that vitamin 13 lands in the last column, and that its per-P_wt row equals the 100 g value times P_wt / 100.